The screenshot-import command in the Lynx viewer integration is hard to follow because its internal names say the wrong thing. A value named as a width ratio holds the image width in pixels. The frame's first side is called its height and the second side its width, which is backwards. A helper that returns only a file name is named as if it returned a path. A routine named as a reader actually places the picture in the document. The names should match what each piece does, so the next person doesn't misread it. Behaviour must stay exactly as it is.

The command builds a timestamped PNG name, joins it with `Storage.ScreenshotDirectory`, and hands that path to the viewer. It then polls once a second. It stops if `SessionCleanup.CountOpenInstances()` reports fewer than one instance. Otherwise it keeps waiting until the image routine returns true. That routine does several things. It checks that the file exists and opens it to read its dimensions. It asks the user for a rectangle, builds a plane from three points, and calls `AddPictureFrame` with the path, the edge length from `pt_a` to `pt_b`, and that length multiplied by height over width. It finishes with a redraw. The logic works. The names are the problem.

Several names actively mislead. `_width_ratio` is assigned `iImage.Width`, so it is a pixel width, not a ratio. Only `_height_ratio` is a true ratio. The length of the first edge is stored in `_height`, and the derived second side is stored in `_width`. The comment right above them says "Width in ratio", and the ratio example (10 × 0.5625 = 5.625) treats the first edge as the width. A reader who trusts the variable names would think the arguments are being passed to `AddPictureFrame` in swapped order. The parameter `pull_path_to_file` looks like a typo for "full path". `_path_to_file()` returns only a file name, which is later combined with the directory. `_read_image` does much more than read: it prompts, inserts and redraws. `_is_open` holds a count, not a boolean, which is why it is compared with `< 1`.

I'm choosing a rename-only change. The alternative the code invites is to "fix" the apparent swap by changing the argument order or the arithmetic. That would be wrong, because the values are already correct and only their labels are off. So the image width becomes `_image_width`, and the two sides become `_frame_width` and `_frame_height`. They are passed to `AddPictureFrame` in the same positions and computed exactly as before. The image method becomes `_place_image` with a `pFullPath` parameter. The name builder becomes `_image_file_name`, and the count becomes `_open_count`. While I'm in the name builder, I'll rename `date_string`, which is a `DateTime`, to `_date`, and return the concatenation directly instead of going through a temporary. That is purely cosmetic.

Edge cases need care only because nothing may change. The file name stays unpadded. The example in the doc comment, 5 March at 7:08:09.042 giving "_202535_789_42.png", must still hold, collisions and all. The false return while the file is missing or unreadable, or the rectangle prompt is cancelled, stays as it is. So do the existing dispose call inside the using block, the one-second sleep and the console messages. Integer-to-double division is unaffected, because the divisor is still a double.

The renamed methods are members of this command class. I expect their only callers to be the two call sites in the command body, which I'll update. I should still search the project to confirm nothing else refers to `_path_to_file` or `_read_image`, for example through reflection or another partial declaration. The doc comments on the image routine already describe placement and the false returns, so they only need to keep matching.

A test should pin the behaviour the rename must not disturb. For a fixed time, the name builder must produce the documented unpadded string. For a 1920×1080 image, the ratio must be 0.5625. For a first edge of length 10, the frame must be created 10 wide and 5.625 high, with the first-edge length in the width slot. The open-instance check should still return `ECommandState.Nothing` when the count is zero.